Creating a database object from a script can leave the database half-changed. When one statement in the middle of the script fails, the statements before it have already been applied and stay applied, so the user gets an error and a partly built object to clean up by hand. Object creation should be all or nothing: either the whole script takes effect, or a failure throws with the server's message and none of the script remains. Statements the script marks with errors turned off may still fail without stopping it. Separators and script options should behave as they do everywhere else in the tools.

Today DatabaseObject.a passes the parent DataConn and the SQL to RunScript, which parses the script itself. It splits on newlines and watches for -- <ScriptOptions .../> lines through a regex. It switches the separator when statementSeparator is set and tracks errors="off". It builds each statement and runs it through VSConnection.CreateCommand and ExecuteNonQuery, opening the connection first if needed. Each statement runs on its own with no transaction around the batch. When the third statement of a script fails, the first two are already applied and stay applied. The return value is the count of statements that ran, and a statement that fails under errors off adds 0 and does not throw.

The cause is that this method runs statement by statement with its own small parser instead of treating the script as one unit. The parser is also a second copy of logic the tools already have for running scripts. It only knows two options, drops every line that starts with "--", and only sees a separator at the end of a line. Any difference from the main script runner is a quiet trap for users.

I do not want to wrap the existing loop in a DbTransaction. That would fix atomicity but keep the duplicate parser and its gaps. The project's ScriptExecutor, obtained per connection through ScriptExecutor.a(conn), probably already handles separators, script options, errors="off" and running the batch in one transaction for the editor. So RunScript becomes a thin call to its a method with the script and nulls for the other arguments. It reads the out error string and throws an Exception carrying that text when it is not null. The regex, the line loop, the Execute helper and the System.Data, Text, RegularExpressions and Provider.Common usings all go.

The return value changes meaning. Since the executor does not hand back a statement count here, a successful run returns 1 and a null connection still returns 0. The doc comment on a should say so, and callers that treated 0 as "nothing done" or used the count need a look. The old guards on conn.VsConnInst and a null script disappear, so I should check how the executor treats a null or empty script and a connection without a VS instance. Another point to confirm is that errors="off" failures really come back with a null error rather than rolling the whole batch back. The exception type also changes: a failure now surfaces as a plain Exception with the executor's message, not the provider's original exception, which callers catching specific types may notice.

A test should pin the all-or-nothing behaviour. It should run a script whose second statement fails and check that the object from the first statement does not exist afterwards, and that the thrown message carries the server's error. It should also check that a failing statement under errors="off" lets the rest of the script apply. A script using a custom statementSeparator should create its object, and a good script should return 1.